On the stair calculation form, pressing Calculate with a box left empty or holding non-numeric text throws an exception instead of telling the user. The form should show a "提示" prompt asking for correct input, add no row to the grid, and stay usable.

CalculateButton_Click calls double.Parse on LengthBox, WidthBox, HeightBox and RiseBox, int.Parse on the step-count part of ResultBox, and later int.Parse on CountBox inside the DataToDataGridView call. Any empty or malformed text throws FormatException out of the click handler. I'll parse everything up front in one try block, including CountBox into a local count, catch FormatException, show "请正确输入内容！" with caption "提示", and return before anything touches dgv. Parsing CountBox early matters, because otherwise a bad count would still throw at the grid call. I'm choosing a single catch over per-field TryParse because one message for every field is enough. A ResultBox without a "/" may fail inside TextSplit with something other than FormatException, so that case still needs a look.

The existing test already checks two 提示 prompts before this. I'll add a step that clears HeightBox, clicks CalculateButton and pumps messages. It should then assert that a third 提示 caption appears and that g.RowCount is unchanged.